A script typed into the script box without a final line break gets merged with the next recorded line. For example, a slot window's drop could be glued onto the last typed command, which corrupts the script. Recorded lines should always start on their own line.

Right now ScriptForm.AppendLine just appends the line plus a newline. That only works if the box is empty or already ends with a line break. When the user types "Actor_TMAFE.ShowActor()" and stops there, the next recorded line lands on that same line. The SlotWindowsRecordOnlyWhileNoScriptPlays test never catches this. It builds its script with a trailing empty element, so the text always ends in a break. The fix belongs in AppendLine: if the box has text and does not end with vbLf, append Environment.NewLine first. Checking vbLf covers both CRLF and a bare LF.

For the test, I remove the trailing "" from the Script call so the played script ends without a break. The test's assertions should then show that a drop or Hide recorded after play lands as its own line, not appended to ShowActor(). I also update the test comment to say this case is covered.